When spectra are exported with a custom bin size, every export type writes the same numbers. Absorbance, first-derivative and second-derivative exports all produce identical columns, so two of the three files are wrong. Each export type should write its own spectrum.

In the custom-bin-size branch, the exporter interpolates absorbance into NewInterpolatedSpectra. It fills NewFirstDerivative from that, then calls CalculateSmoothed2ndDerivativeAbsorbanceSpectra2, which overwrites NewInterpolatedSpectra from the first derivative. The write loop always emits NewFirstDerivative, whatever aType is, so the absorbance is lost and the second derivative is never written. The fix is a separate NewSecondDerivative buffer for the second call, which leaves the interpolated absorbance untouched. The loop then picks the array by aType: AbsorbanceSpectra, FirstDerivativeAbsorbanceSpectra, or everything else as the second derivative. I'm not swapping the call order instead, because each computation needs to keep its own result.

The test exports all three types with a bin size of 3 from the existing fixture files. It checks that the three data rows differ. It also pins one value: the absorbance at 306 nm, column 11 of the absorbance row, should equal log10(1 / 4002), which comes from pixel 2. That confirms the absorbance path writes the real interpolated absorbance and not a derivative.